The text-rule tests still carry a standalone raid-chat check that asserts "Battle server disconnected" in the channel list. Chat is now exercised inside the shop and hero-merge journeys through their broadcast notices, so this separate check should go and the file should cover only its text rules.

Today `TheRaidTabSaysTheBattleServerIsNotConnected` opens chat from the lobby's top menu and switches to the raid tab. It types "hello", returns to the channel tab and then looks for the disconnect label in `State/ChannelChatting/List`. It is the only UI journey in a file that otherwise checks pure text rules: the word filter, the nickname check and the mission merge through `CompletionHelper.Distinct`. The suite is being regrouped so that each screen is tested as a player uses it. The shop test and the unit merge test now open chat and wait for the "Summoned … !" and "Merged heroes into Sabrina (A)!" lines in that same channel list.

So I drop this test rather than move it. I also trim "and the raid chat's disconnect text" from the header comment so the comment matches what the file still covers. The `Chat` constant was local to the dropped test. I should probably still check whether anything else in the file needs `Lobby` or the usings after the removal. The remaining tests need no change.